The JSON-RPC connection misbehaves when its socket is reopened or fails. Each open fetches a new socket session container but leaves the old one running. Two callers that both need a connection at once can each start an open. When an error arrives while no socket is connected, pending requests are never failed and wait indefinitely. Reconnects should leave exactly one live container, and callers waiting on requests should get an error instead of hanging.

Today OpenAsync assigns SocketSessionContainer from Location.GetWebSocketSessionContainer(Session) and calls OpenAsync on it, so any earlier container is simply overwritten and never closed. The ensure-connected path returns early when already connected and otherwise awaits OpenAsync without any guard. Two concurrent callers can therefore both see a disconnected state and both open, which creates duplicate containers and makes the leak worse. In the error handler, the block under _closeLock returns early when !IsConnected, and its comment says pending requests deliberately stay queued until a socket exists. If no socket ever comes, those requests never complete.

I plan to keep a reference to the previous container before reassigning and call Close on it, but only if it is non-null and not the same instance. The location may hand back the same container, and closing that would break the new open. For the race, a lock statement cannot wrap an await, so I'll add a SemaphoreSlim(1,1), wait on it with CancellationToken, re-check IsConnected inside, and release it in finally. The re-check lets the second caller skip an open the first one just finished. In the not-connected error branch I'll call ClearPendingRequests(e) before returning. I should probably confirm that ClearPendingRequests is safe to call under _closeLock. Tests should cover concurrent ensure-connected calls opening only once, a reopen closing the old container unless it is the same instance, and an error while disconnected faulting pending requests.